The window-management code for Excel has several small methods that assign a value to a local variable only to return it or pass it on at once. The factory methods for the manager and the window contexts, the window lookup helpers, and the active-context setter all do this. It adds noise and makes these short methods harder to read. I want them tidied so each returns or forwards its expression directly. Behaviour must not change, since other code relies on these lookups and the fallback to the application context.

Across this class the same pattern repeats. The WindowManager factory builds a new manager with an object initializer that sets Application, stores it in a local called manager, and returns it. The creation methods for ApplicationWindowContext, ProtectedViewWindowContext and WindowContext do the same with a local called context. The GetWindow overloads for a normal window and an Excel.ProtectedViewWindow create a context, store it, and then pass it to FindContext. SetActiveContext computes context ?? this.applicationContext into theContext before calling base.SetActiveContext. None of these locals is used a second time, so they are only ceremony.

I plan to inline each one: return the initializer expression directly, call FindContext on CreateContext's result, and hand the null-coalescing expression straight to the base call. I considered merging the two GetWindow overloads or making the factories expression-bodied members. Both change the shape of the methods, and the overloads take different parameter types, so I am keeping them as they are. The guard clauses that return null before a context is created stay untouched. So does the Number = 0 assignment on the application context, which the existing comment ties to ContainsContext and GetContext. The explanatory comments remain above the lines they describe.

Evaluation order and semantics are the same. In every case the expression is evaluated exactly once and its result is used exactly once. The null fallback in SetActiveContext still means a context is always set after the call. Nothing outside these methods needs to change. Existing tests should still pass. If coverage is thin, a test should check that GetWindow on a window that was never attached returns null and does not register it, and that SetActiveContext(null) makes the application context active.